The socket client keeps two channel registries, one keyed by identifier and one keyed by topic. They are mutated from the main thread when channels are created or cleared, and read from the transport's receive path when routing incoming messages. Nothing coordinates these accesses. A message that arrives while a channel is being registered or the registries are being cleared can hit a dictionary mid-mutation, which leads to lost messages, exceptions or corrupted state. Channel registration, clearing and message routing need to work correctly together, whatever thread delivers the message.

Today `channelsByIdentifier` and `channelsByTopic` are plain `Dictionary` instances. `ClearChannels` empties both. The channel-creation path builds a `Channel<T>` and adds it to both maps. The routing code looks the channel up with `TryGetValue`, by `ChannelIdentifier` when the transport has a non-empty `JoinReference` and by topic otherwise, then hands the dispatch to `QueueEventOnMainThread`. That handoff suggests routing probably runs off the main thread. `Dictionary` is not safe for a read that overlaps a write, so any of these can race.

I'm adding one private lock object and taking it around every touch of the two maps. A single lock keeps the pair consistent: a reader never sees a channel in one map and not the other mid-add, or half-cleared state. The lock in routing covers only the lookup. I capture the result in a local `found` and call `QueueEventOnMainThread` after releasing it, so no foreign code runs under the lock and it can't be held across the dispatch. I considered `ConcurrentDictionary`. But it wouldn't make the two-map add or clear atomic as a unit, and the add semantics would shift from `Add`, which throws on duplicates, to `TryAdd`. Duplicate-topic behavior stays as it is: `Add` still throws, now inside the lock, which releases on exception.

I should search for any other reader or writer of these maps, such as channel removal on leave. Each one needs the same lock. A test should create channels on one thread while routing messages for them from another, and clear the registries concurrently. It should assert there are no exceptions and that messages for registered channels still reach their dispatch.